The drawing code has several names for the same operation. TileSheet exposes DrawCell, DrawImage and DrawEffectFrame, which all just forward to DrawTile, and GameScreen's draw pass calls these aliases. Call sites should use one name per operation so the renderer is easier to follow. What appears on screen must not change.

Today GameScreen's draw pass calls BackgroundHook.DrawUnderlay, FrameRenderer.TextureFrame18.DrawCell for bullets, and DrawFrameOverlay on each SpriteAnimation in Effects. In TileSheet, DrawCell passes its arguments unchanged to DrawTile, so calling DrawTile directly keeps the cell index (Loops * 3 + Phase), position, size, anchor 3 and canvas exactly as they are. Once every caller has moved, I can drop the TileSheet wrappers, along with GetTexture. Until then they keep the old names alive. I want the canonical method at each call site rather than new wrappers layered on top.

The other two swaps need care. I still have to confirm that DrawFrameOverlay on SpriteAnimation does the same work as Draw, and that DrawUnderlay on the background hook matches DrawShadows2. If either does something extra, this pass changes what is drawn. The same cleanup applies to the other GameScreen part, TextAnimator, GameScreen3's secondary counts and SpriteAnimation's image getters. The build after removing the aliases proves no caller is missed, and a rendering comparison should show identical bullet cells and effects.